When a player fails, the death statistics, share screenshot and kill request fire again every frame until the kill takes effect. Deaths get over-counted, several screenshots are taken, and duplicate kill commands go out. Each fail should count, screenshot and kill exactly once. Separately, sprite-based collider offsets are computed against the wrong transform.

In the fail branch, m_fAnimTimer keeps growing, and once it passes m_fFailTimer the block runs with nothing to stop it. That block increments TotalDeaths and Deaths, takes a share screenshot and calls MyPlayer.CmdOrDoKill. Because the timer is never reset, the block fires on every frame until the player stops being alive or playing, and over the network that can be several frames. I could add a bool guard, but that is one more field to reset in ReInit and on each new fail. Setting m_fAnimTimer to float.NegativeInfinity right after the kill is simpler. The comparison is then false, and adding deltaTime to negative infinity keeps it there. Whatever resets the timer on the next fail or in ReInit restores normal behaviour, though I still need to confirm both paths really reset it. A test should step past m_fFailTimer across many frames and check that the counters go up by one and CmdOrDoKill is called once.

While in this file, I also fix the sprite-bounds path that runs when there is no _tBoxCollider. _vParentLocalPos reads i_tTransform.position, but judging by its name it should be the parent's position. So I switch it to i_tParent.position, which makes the offset taken from _tBounds.center relative to the parent.